The surrogate host process runs with no visible presence, so a user cannot tell it is running, cannot see which managed objects it holds, and can only stop it by killing the process. We want a tray icon while the process runs. Its menu should open a console window that shows the managed object table, and offer a clean shutdown that goes through the normal shutdown path. This matters for diagnosing leaks or stuck objects, and for ending the surrogate without a hard kill.

Today startup sets up the Win32 synchronization context, creates `_internalShutdownSignal`, and later builds a `ManagedObjectTable` inside a `using` block before handing it to `surrogateManager.Setup`. Nothing here gives the user any window or icon. The only way to shut down in an orderly way is through whatever sets `_internalShutdownSignal`. I plan to add a WinForms `NotifyIcon` with a `ContextMenuStrip`. This needs `System.Windows.Forms` and `System.Drawing`, since I use `SystemIcons.Application` as the icon. The menu gets two items. One shows a `ConsoleWindow`. The other sets `_internalShutdownSignal`, so shutdown goes through the same signal rather than a separate exit path.

I create the window and the icon right after the synchronization context is in place, so they are ready before the object table exists. Once the table is constructed, I pass it to the window with `SetManagedObjectTable`. The shutdown lambda refers to the `_internalShutdownSignal` field, which is only assigned a few lines later. That is fine, because the field is read when the item is clicked, not when the lambda is created. I dispose the icon in the `Exit` handler. Otherwise Windows leaves a ghost tray icon behind until the mouse passes over it.

The caption and tooltip strings need entries in the resources (`NotifyIconText`, `ShowConsoleMenuCaption`, `ShutDownMenuCaption`). The table is disposed when its `using` block ends, so `ConsoleWindow` probably must not touch it afterwards; that still needs a look. A test should check three things: the tray shutdown item sets the signal and the process exits normally, the icon goes away on exit, and the console lists the table's entries.